The `Game` partial class is littered with casts of integer literals to float, such as `(float)50` in the crew-join banner scrolling, `(float)60` in the wrap-around spacing, and `(float)20` in the crew chat wait. They make lines long and harder to read, and they hide the real numbers behind cast noise. I want them written as ordinary float literals across the `Game` files. Behaviour must stay exactly the same: the banner speed, the wrap gap and the chat timing stay as they are. Only readability changes.

In this part of `Game`, the crew-join banner moves each entry in `leftTops` and `rightTops` left by `(float)50 * Time.deltaTime * Menus.MainCanvas.scaleFactor` per frame. Once an entry's x falls below the negative of its own width, the code moves it back to the right. The new x is the larger of two values: the combined widths of the `CrewJoinRow` rect, `CrewJoinPurchaseCenter` and `CrewJoinPurchaseCenterMessageMask`, or the other entry's right edge plus `(float)60`. Further down, a coroutine step returns `Yield(3, new WaitForSeconds((float)20))` while `CrewChatMenu` is active in the hierarchy. None of these casts does anything. Each one turns an int constant into a float at compile time, which the literal `50f`, `60f` or `20f` already expresses.

The problem is readability, not behaviour. The cast form pads already long expressions, and the wrap lines are especially long because of the `GetComponent(typeof(RectTransform))` cast. It also makes a reader stop and wonder whether the cast is there to force float arithmetic over integer arithmetic. It isn't: `Time.deltaTime` and the `anchoredPosition`/`sizeDelta` components are floats, so every operand already takes part in float math.

I'll only replace the literals. Other cleanups suggest themselves, such as caching the `CrewJoinRow` RectTransform, which is fetched again in both wrap branches, or replacing the `scrolledLeftX`/`scrolledLeftPosition` temporaries with a direct vector change. I'm leaving those alone, because they change structure and evaluation order and would make this tidy-up harder to check. Converting to `f` literals gives identical IL constants, so the edit is easy to verify by eye. The other `Game` partial files get the same treatment: `WaitForSeconds(4f)`, the `Vector3(0f, 0f, …)` rotations, `Time.deltaTime * 7f`, `int i = 0`, and redundant float casts on `Input.mousePosition.x`/`.y`, which are already floats. The non-literal edits there, like inlining the `_string` temporaries and renaming `num`/`num2`, should be reviewed as behaviour-neutral.

I need to watch a few edge cases. Every literal being replaced has to be a whole number inside float range, so `50f`, `60f` and `20f` equal the cast values exactly. I must not change any literal whose cast really affects the type. Checking each site, every replaced literal sits in an expression that is already float, so overload resolution for `Mathf.Max`, which receives two floats, and for `WaitForSeconds(float)` stays the same. The negated comparisons `!(… >= -sizeDelta.x)` stay as they are. Their NaN handling differs from a plain `<`, so they shouldn't be simplified in this pass.

There is no new logic to test. The useful check is that the project compiles and that behaviour is unchanged. The banner entries should still scroll at 50 units per second scaled by the canvas factor. Wrapped entries should still land at least 60 units past the other entry's right edge, or at the combined panel width, whichever is larger. The chat step should still wait 20 seconds while `CrewChatMenu` is open.